In getStartProxyFromRemote, the first target is held in a local named just "obj". That name says nothing about what the value is, which makes the sketch/associated-plane branching harder to follow. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method calls getFirstTarget() once and keeps the result in a local called obj. It then type-tests that local against IDesignSketch and IDesignAssociatedPlane. For a sketch it casts and takes the first entry of getAllProxies(). For an associated plane it goes through getGeometryProducer() and takes the first proxy there. Any other target leaves result as null. The generic name hides that the value is specifically the first target. I'll rename it to firstTarget, which matches the getter, and update every use in the type checks and casts.

This is a pure rename. The branch order, the at(0) lookups and the null fallback all stay as they are. I'm deliberately not switching to pattern-matching casts here, to keep the change minimal. The local is scoped to this method, so nothing outside it needs updating. Existing tests covering the sketch, plane and other-target cases should keep passing unchanged. The only thing to confirm is that the build still compiles.